This test fetches the private `m_fogMaterial` field of `RenderToTexture` through reflection twice, once per wipe instance, and repeats the whole lookup expression each time. The duplication makes the test harder to read and to maintain if the field name or binding flags change. The test should do the lookup once and reuse it, with its behaviour unchanged.

Right now the test resolves `typeof(RenderToTexture).GetField("m_fogMaterial", BindingFlags.NonPublic | BindingFlags.Instance)` inline, casts the `GetValue` result to `Material`, and does this for `wipe` and again later for `wideWipe`. The field name and flags appear twice. If one copy is edited and the other is not, the two halves of the test would be reading different things. The `FieldInfo` does not depend on the instance, so there is no reason to look it up more than once.

I'll store the lookup in a `FieldInfo` local named `fogField` at the first use and call `fogField.GetValue(wideWipe)` at the second. The local has to be declared before the later use and in the same method, which seems to hold since both uses sit in one test body. I'm not moving it to a static helper, because only this method needs it. The assertions on `_ViewCenter` (0.75, 0.5 and 0.125 on z) stay the same. This is a readability-only refactor, so the existing assertions already cover the behaviour and no new test is needed.